The jump comment after a jump is wrong. A short jump under 300 shows "AMBITIOUS", and jumps between 300 and 1100 show no comment at all. The comments should rise with distance instead:
- up to 300 shows nothing;
- over 300 shows AMBITIOUS;
- over 1100 shows INCREDIBLE;
- over 1850 shows MAKE ME CRAZY.

Players see these comments as praise for a long jump, so rewarding short hops and ignoring mid-length ones undermines the feedback.

In UIJumpScore the comment is built from Player.movedDistancePerJump by a series of checks where later ones override earlier ones. The code's own comment admits the result: under 300 is AMBITIOUS, over 1850 is MAKE ME CRAZY, and 300 to 1100 shows no text. The cause is that the first check is `score < 300` where it should be `score > 300`. I will flip that one comparison and keep the override structure, since the later checks already behave as lower bounds. I will also rewrite the comment to describe the intended bands.

The boundaries need pinning exactly, because the checks are strict:
- 300 gives "";
- 301 gives AMBITIOUS;
- 1100 stays AMBITIOUS;
- 1101 gives INCREDIBLE;
- 1850 stays INCREDIBLE;
- 1851 gives MAKE ME CRAZY.

A direct test can set movedDistancePerJump, call JumpScore on the scene's UIJumpScore, and read its target text for each case. That is far cheaper than simulating jumps of each length.

Elsewhere, a controller test asserts "AMBITIOUS" after a short move to 400, 60. Under the new bands that expectation is wrong, so it should go. In the corner-skipping jump test, I will add a short wait before releasing the touch, probably so the move settles before the jump ends. I will also assert that Player.accDistance matches the expected path length within 0.01, alongside the displayed number and the MAKE ME CRAZY comment.